In the total ranking panel, the tower's stars tab (Tab#4) ranks players by the climb's best stars, but the rows do not show each player's star count. Players should see every row's best stars next to the name, as they already see their own value below.

Today the stars tab fills the rank grid with the generic UIRankItemDetail row, which only carries a name label. So the list is ordered by ClimbBestStars, but a player cannot tell how far apart the entries are. The role's own value already appears in selfValueLabel. The fix is to render this tab with the fuben-style row, UIRankFubenItemDetail, which has a startNum label for the stars. Adding a value field to the generic row would touch every other tab that uses it. The tab's data path probably needs to pass the star count through to the row, and the prefab or item template chosen for Tab#4 has to change too.

The test sets Role.ClimbBestStars to 6 and taps Tab#4. It then waits until the first row is the fuben detail component, with name "Tester" and startNum "6", and selfValueLabel is also "6". This pins down both the row type and that the row's value matches the role's own.